Two things are broken in this scene setup. First, the tutorial stalls on the screens that no game event ends: after the training step the player sees step 4 but has nothing to press, so the tutorial is never marked done. Second, the minigame panel's translated title shows its raw placeholder text instead of the selected pet's name, as in "Juega con Hoggy". Both must work.

Each tutorial screen is built from a loop: an object "TutorialStep" + i with a translated label, plus a ScreenClass. Most screens end when the player does something in the game, such as caressing, feeding or training. Screens 4, 5, 7 and 8 have no such event, so nothing ever advances them. I'll give exactly those screens a "TutorialOk" button that raises EventManager.OnTutorialChangeScreen. That is the same event the other steps rely on, so TutorialController needs no new path. I keep the index check inside the loop so the other screens stay button-free. A test should drive the whole tutorial. After the five exercises, step 4 must be shown. Then TutorialOk is clicked twice, there is a wait, it is clicked twice more, and User.TutorialDone must be true.

The minigame title is currently translated with Traduce alone, so whatever placeholder the translation holds is shown as is. TraduceText already supports KeysToChange. I'll add a KeyClass with Key "SelectedName" and Get "XXX". This probably substitutes the selected pet's name for "XXX", though the exact direction of Key and Get needs a look in TraduceText. A test should load Spanish, switch to the minigame zone, and expect "MinigameTitle: Juega con Hoggy".